The metadata object classes, including the application booking store preferred role, look up their property slots through a bare descriptor name such as ApplicationBookingStorePreferredRole. That name no longer points reliably at the descriptor in ObjectDescriptors, so the accessors and the ObjectType override are fragile or fail to build. Every accessor should read and write through the descriptor that the class reports as its object type. The stored ordinals and the ObjectId conversion must not change, so existing data keeps landing in the same slots.

Right now each accessor on this class indexes Data with ApplicationBookingStorePreferredRole.Properties.X.OrdinalIndex. That covers IDProjectOrModel behind ApplicationBookingStoreID, IDAuthorizationObject, and IDRole. The ObjectType override returns the bare name ApplicationBookingStorePreferredRole. All of this depends on that simple name binding to the descriptor in ObjectDescriptors. It probably does so through an import. Once the name can also mean something else in scope, C# name lookup may pick the wrong symbol, and the code breaks or becomes ambiguous.

I will fully qualify the ObjectType override as ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ApplicationBookingStorePreferredRole, which removes any doubt about which descriptor the class reports. The accessors will then go through ApplicationBookingStorePreferredRole.ObjectType.Properties. I could qualify every accessor in full instead, but that would repeat the long namespace path in each getter and setter. Routing through ObjectType keeps the accessors tied to whatever descriptor the class declares, so they stay in step with it. I still need to check how the ApplicationBookingStorePreferredRole.ObjectType expression binds in this class and that it reaches the same descriptor as the override.

The behaviour of the accessors stays as it is. Getters still pass the slot through DataConversion.ToObjectId, and setters still store the value directly. The mismatches between property names and slots also stay: ApplicationBookingStoreID keeps writing IDProjectOrModel, and the role property keeps using IDRole. The same edit is needed in the sibling object classes. ModelingModel, ReportingRoleAuthorizationObject, ApplicationBookingStoreRoleAuthorizationObject and ReportingReportUserPermission use the same bare-name pattern and get the same treatment. There are probably more classes like them that I still have to find.

A test should set and read back each of the three ObjectId properties and confirm that each value lands at the same ordinal as before. It should also assert that ObjectType returns the same instance as ObjectDescriptors.ApplicationBookingStorePreferredRole. That guards against the accessors and the override drifting onto different descriptors.